The T-series navigator connector no longer compiles after the shared component abstractions and the sequence selector marker factory were updated. Frame and grid settings interface names are now ambiguous, and the factory call uses parameter names it no longer accepts. The connector should build again and keep creating sequence selector markers as before. It should also expose a stable, rename-safe identifier, like the validators have, so other code can refer to it without hard-coded strings.

Right now CreateSequenceSelectorMarkerViewModel calls the factory with named arguments: width, height, backgroundColor, mediaShape, fontColor and orientation. It takes them from the marker view model's Width, Background, MediaShape and Foreground, the supplied markerHeight, and MarkerOrientation.Normal. Afterwards it sets EditTemplateAllowed to true. The factory's parameters are probably now markerWidth, markerHeight, markerBackground, mediaGeometry, foregroundColor and markerOrientation, so the named call breaks. I could switch to positional arguments. I'd rather keep names, though: width and height are adjacent numeric values and easy to swap silently.

IFrameSettings and IGridComponentSettings probably resolve to more than one type now, because another namespace in the usings declares the same names. Fully qualifying every use would clutter the file. File-level aliases pointing at the Norbeza.Core.Components.Models.Ralsalor.Abstract versions fix it in one place. The same aliasing probably has to happen in the calculators, validators and data import code that use these names, plus enums such as FrameType and FontWidth. Each file needs a check for which names actually clash.

For identification I'll add a public constant built with nameof on the class. A rename then can't leave a stale string behind, and it matches the keys the validators are getting. Wherever the connector is registered or looked up should probably use it, which still needs a look. A test should pin that the sequence selector view model gets the marker's width, background, shape and foreground, the passed height, and Normal orientation, and that EditTemplateAllowed is true.